Building the test helper that rewrites elements of the Shift_JIS screen-definition XML gives a warning: the iteration variable is used inside a lambda. The output should stay the same, but the build should be clean and the loop easier to read, since new screen tests rely on this helper.

The routine reads the file as Shift_JIS. It steps through the pairs two at a time and, for each element, replaces the text between its opening tag and the next "<" with the new value. The value is already copied into the local strValue before the lambda uses it. The element name is not: the MatchEvaluator reads pairs(i) directly. VB flags this because i is the For loop's control variable. Regex.Replace calls the evaluator straight away, so it probably gives the right result today, but the warning is noise and a trap if the evaluator ever runs later.

I'll copy pairs(i) into a local strElement next to strValue and use it both to build the pattern and inside the lambda. I'll keep the evaluator rather than a replacement string, because a value such as a "$" would otherwise be read as a substitution. The tests that pass several pairs to Definition should still produce the same file, and the build should have no lambda warning.